The generated CyPhyML wrapper classes expose source and destination connection collections (FastenerAxis, KinematicJointDefinition, PortComposition, FeatureMap and similar) by calling the shared connection-casting helpers. Those calls currently ask the helpers for the interface types rather than the concrete wrapper classes, so the collections do not give callers usable connection objects. Each collection should yield working wrappers for the matching connection kind, while still being typed as the interface, so tools walking a model's connections get real objects back. The same problem runs through many generated wrappers and should be fixed consistently.

In the nested source and destination connection classes, each collection getter casts `this.Impl` to `global::GME.MGA.MgaFCO` and calls `DRAVIRIO.GME.Common.Utils.CastSrcConnections` or `CastDstConnections` with a kind name such as "FastenerAxis", "KinematicJointDefinition", "PortComposition" or "FeatureMap". The first generic argument is the interface type from `DRAVIRIO.GME.Dsml.CyPhyML.Interfaces`. The source side covers four kinds, and the destination side covers three: FastenerAxis, PortComposition and FeatureMap.

My reading is that the helpers use that first type argument to build a wrapper around each underlying connection. Elsewhere, wrapper construction goes through calls like `Utils.CreateObject<DRAVIRIO.GME.Dsml.CyPhyML.Classes.SystemCPort>`, which are always given a concrete class. An interface can't be instantiated, so passing `Interfaces.FastenerAxis` probably either fails a constraint or produces nothing usable at runtime. I still need to confirm the exact constraint on the helpers' signatures, but the fix is the same either way.

The fix is to pass the concrete type from `DRAVIRIO.GME.Dsml.CyPhyML.Classes` for each kind and leave the rest of each call alone. I considered changing the helpers to accept interfaces and map them to classes internally. That would move a naming convention into shared code and affect every caller, whereas the generated code already knows the concrete name. The public collection type can probably stay `IEnumerable` of the interface. That works as long as each concrete class implements its interface, because `IEnumerable<T>` is covariant for reference types. The other wrappers I'm touching declare their collections that way, and I should check that the property declarations here do too.

Some things must not change. The kind-name strings have to stay exactly as they are, because the helpers filter connections by that name, and a mismatch returns a collection missing those connections. The `(global::GME.MGA.MgaFCO)` cast also stays. It throws `InvalidCastException` when Impl is not an FCO, and every accessor in these nested classes relies on that. This file already writes `global::GME.MGA`, so it has no namespace-qualification issue. Other wrappers write bare `GME.MGA`, which can bind to `DRAVIRIO.GME` from inside the `DRAVIRIO.GME.Dsml.CyPhyML.Classes` namespace, and those need the `global::` prefix as part of the same sweep.

This is generated code, and the same pattern appears in many wrappers. FastenerInterface, JoinData, the PortComposition users and others need the same type-argument swap on both the source and destination sides. Where an explicit interface implementation returns a nested `SrcConnectionsClass`, the declared type should name the concrete `Classes` nested class, since the nested classes live on the concrete wrappers. The generator template probably needs the same correction so a regeneration doesn't bring the interface arguments back. That still needs a look.

A test should build a small model with an object that has at least one incoming and one outgoing connection of each kind. It should enumerate each collection and assert three things: the count matches, each item's runtime type is the matching `Classes` wrapper, and each item is usable through its interface. A second check should confirm that a connection of a different kind does not appear in the wrong collection, which pins the name filter. The existing exception when Impl is not an FCO should stay as it is.